Three small problems in the card window's toolbar and recent-file handling need fixing. Clicking the order split button flips between random and sequential order, but the check marks on its Random and Sequential menu items do not follow, so the menu shows the wrong mode. Reopening a file that is already in the recent dictionaries list shrinks the list to four names, when it should keep five. Under Mono 6.8 the interval and filter boxes in the toolbar shrink to fit their text, so the filter box is too narrow to use. The check marks, the list length and the box widths should all be right.

The split button's click handler computes the new order as 1 minus Properties.Settings.Default.ShowOrder and passes it to SettingShowOrder, then restarts the carousel. Nothing in that path touches smiOrderRnd or smiOrderSeq, so after a button click the menu checks still show the old order. Clicking a menu item directly does check it. I'll set smiOrderRnd.Checked from whether the new value is ShowOrder.Random, and make smiOrderSeq its opposite, right before calling SettingShowOrder. A test should click the button and then assert Random is unchecked and Sequential is checked.

In SettingsRecentDicts the stored list is cut to four names before the opened file is put in front and duplicates are removed. If the file is new, that gives five names. If it is already among those four, Distinct removes the duplicate and only four remain, so an older entry is lost for no reason. Applying the limit after Distinct, as Take(5), keeps five names in both cases. The doc comment needs rewording to match. The recent-dictionaries test that reopens a listed file should then expect five names, with the menu separator at index 5 instead of 4.

The two ToolStripTextBoxes, txtInterval and txtFilter, already set AutoSize to false and give a Size. The Mono 6.8 inner TextBox probably ignores both and sizes itself to its text. Rather than subclass the item or resize it on every text change, I'll set a MinimumSize width on the hosted Control: 20 for the interval box and 86 for the filter box, with a height of 0 so the height is left alone. A comment will explain the reason. A test can open a dictionary and check that the filter control's width is 86.